When two sequence files are diffed against a common base and each adds a different new property at the same place, such as one adding a Count number and the other a Max number to FileGlobalDefaults, the generated differ report does not describe this correctly. It probably shows the two additions as a single difference, or as one value replacing the other. The report should list each new property as its own insertion: Count inserted only in file 1, Max inserted only in file 2, and the merged file keeping both. Anyone reviewing a merge depends on the report to see exactly what each side added.

The `Seq` helper in the tests always writes an empty FileGlobalDefaults container. That means no existing test has two files each adding a different property at the same spot. The differ probably lines up the children of a container by position when it builds difference entries. If so, two insertions that land after the same base element fall into one slot. The report then shows them as one row, or pairs Count from file 1 with Max from file 2 as if they were alternative values of the same property. I still need to check the alignment code in the differ to confirm where the two insertions are collapsed. The fix should make insertions that share an anchor but have different names separate entries. Each entry gets its own property path, and the file that lacks that property reads as unchanged.

I prefer matching by property name inside a container at insertion points over tweaking the report writer. The report only shows what the diff model holds, so hiding the merge in the writer would leave the merged file and the other views wrong. Edge cases matter here. When both files add a property with the same name at the same place, the result should probably still be a single row with two values, compared as before. Ordering also matters: the merged file should hold both new properties in a stable order.

For the test, I give `Seq` an optional `globals` string that goes inside FileGlobalDefaults, so existing callers are unaffected. The new test diffs a base against a file that adds Count=1 and a file that adds Max=5. It saves the report through `DifferReportOptionsForm` and parses the Difference elements. It expects exactly two rows, one per path. Each row's Value entries, in the order base, file 1, file 2, merged, should read unchanged/inserted 1/unchanged/inserted 1 for Count and unchanged/unchanged/inserted 5/inserted 5 for Max.